Across the ActivosFijos data classes, the loading loops build a throwaway TREG_* instance and overwrite it straight away with what Record_Col returns. Record_Load does the same with Cols. The code should say plainly what happens, with no wasted allocations, so readers don't think that object matters. Behaviour must not change.

In this Proveedores class, both the query loop and the list loader create a new TREG_Proveedores, then reassign that variable to Record_Col(Row), then add it to ColsList. Record_Load likewise sets Cols to a fresh TREG_Proveedores before replacing it with Record_Col of the first row. The first object is never used, so it is dead allocation. It also implies that Record_Col fills in a record you pass it, when it actually returns one. I'll add Record_Col's result straight to ColsList and assign it to Cols directly. I'll apply the same edit across the sibling classes (Monedas, Clase, Contratos and its detalle, and the others) so they stay consistent. In Contratos the loop variable is named Cols and shadows the field, which drops that confusion too.

Probably the only possible behaviour change would come from a TREG_* constructor with side effects. I still need to check that. The comments in sibling classes say Record_Col overwrites Cols on every row, and that stays as it is. A test should check that list loads give one record per row in order, and that Record_Load sets Cols from the first row.